The chat box does not lay out its lines properly. Each row's message text is not given the row's width and height, so the rows do not show their text where they should. The box should show the newest line as its bottom line, inside its view, with the earlier lines above it.

When a ChatCellView is set up, the code only sets m_Rect to the row's own transform. The RectTransform of the row's message text, m_Msg.rectTransform, is left with whatever anchors, pivot and size it already had. The layout therefore probably does not tie the text to the row, so the row's text is not placed inside its bounds. For a newly typed line to land as the bottom line of the list's view, the text has to fill its row.

I will anchor the text to the row's left edge across its full height. That means anchorMin at zero, anchorMax and pivot at (0, 1), and sizeDelta of (960, 0), so it is 960 wide and stretches to the row's height, with anchoredPosition at zero. If the script is not a chat row, the code does nothing, because it guards on chatRow being null. The test should check three things. The newest typed line must be found in the screen. Its top must be at least 220, and its top plus its height must be exactly 320, the bottom of the view. The previous line must appear before it.